When a big local file or a folder is attached through the special-attachment path, the mail can stay in normal sending, even though such files can only go by secure transfer. Adding one should switch secure sending on, as the SendWithLorvoNo button does. It should also warn the user with the big-files alert, unless they have turned that alert off.

Today AddSpecialAttachment records the entry through CurrentContext.AddSpecialAttachments and invalidates the BlueFilesAttachments control, and that is all it does. Nothing checks whether the mail is already set for secure sending. A file that is not from the mail itself (source other than SRC_MAIL) therefore sits in a mail that would be sent normally. I want the same effect as clicking SendWithLorvoNo, so I call SecureSending directly with pressed true. I do not copy its body. SecureSending takes an IRibbonControl, so I pass a small private control whose Id is "SendWithLorvoNo" and whose Context is the item's inspector. The guard skips all of this when AutoSecuredSending or ManualSecuredSending is already on. That avoids toggling twice and avoids showing the alert again.

The alert shows AlertBigFiles through ParentWndWrapper.CenterForm, and only when the alertBigFiles setting is true (default true). Ticking the form's checkbox should probably clear that setting. Existing tests that add big files must now turn secure sending on first, or the alert would pop up during them. A test should pin down three things. The first file warns and turns secure sending on. After the box is ticked, a second mail turns it on without a warning. The setting is restored afterwards.